Every call to this HTTP service creates a timeout token source and never disposes it, so a timer outlives the request it guarded. Calls should release the timeout and its abort hook when they finish, while still aborting a stalled request-stream write or response read once the timeout passes.

Right now the method creates a CancellationTokenSource from options.Timeout and relies on it to abort the HttpWebRequest, because Timeout only governs synchronous calls. The source is never disposed, so each request leaves a pending timer until it expires. The code also registers request.Abort twice, once around the request-stream write and once around the response read. Each registration is disposed when its block ends, but the source itself is not.

I will turn the source into a using declaration and make one registration, also a using declaration, for the whole method. Both are released when the method exits, and a single hook covers both phases. Since the registration now lasts until the method returns, a timeout that fires while exception handling runs could still call Abort. That looks harmless, but the catch path needs a look. A test should check that a slow server is still aborted in both the write and read phases, and that repeated calls do not pile up live timers.